The Agility form files carry many `using` directives for namespaces they no longer use. This clutters the code, adds unused-using noise, and leaves the short name `Device` open to ambiguity. The files should import only what they need and still build and behave the same.

This file imports several namespaces it probably no longer references: `Data.Navigate`, `Engine.Exceptions`, `Forms.Controls.Editors`, `TeldaNix.Configuration.Device` and `Device.Units`. I plan to remove them, but only after checking the build for each one. In C#, removing an import can quietly change which type a short name binds to. It does not only cause visible errors.

The bare name `Device` is the one most at risk. With this mix of imports it could probably match more than one symbol, so I'll add an alias that points `Device` at `TeldaNix.Configuration.Data.Device.Device`. That settles the binding in one place, and I don't have to fully qualify every use. The same cleanup is needed in the sibling Agility files. A few of them also need their own aliases, such as `Panel`, `Manager` or `AdvancedSirenDiagnostic`. One of them also drops an unused private enum.

Verification is a clean build with no new ambiguity errors, plus a check that nothing at runtime changes.